A RouteConfig gives outside code no way to tell whether the route is being actively monitored, and nothing fires when that monitoring state changes. Tools and UI that show route activity need to query each route's monitoring state and react when it changes.

RouteConfig already exposes static InstanceAdded and InstanceRemoved hooks and a PrioritizedEvent ChangeTracker for configuration changes. It has nothing that describes whether the route is being watched at runtime. I could overload ChangeTracker for this, but that would mix config edits with runtime-state notifications. Listeners that refresh on filter changes would then also fire on monitoring toggles. I'd rather keep them apart.

So I'm adding a small nested sealed RouteMonitor that each RouteConfig owns. It is created eagerly, held in a readonly field, and returned through GetMonitor(), so callers never get null. The monitor holds an active flag, readable through IsActive(), and a Changed AppHost.AppEvent. Nothing in this class sets the flag yet, so it starts false. The code that turns monitoring on and off probably lives elsewhere and still needs a look, and it has to raise Changed whenever the flag flips. A test should check that a new route reports inactive, that GetMonitor returns the same instance each time, and, once the toggling is wired, that Changed fires on each transition.